Across the UI and menu code, the results of Instantiate calls are cast with "as" or with parentheses, and arithmetic carries extra float casts. These casts are redundant, clutter the code, and produce IDE warnings. They should be removed without changing any behaviour.

In menu_Map, OnEnable instantiates m_HeroPickerPrefab and casts the result with "as subMenu_HeroPicker". The map location list item loads a GameObject prefab and casts the Instantiate result "as GameObject". Both casts are probably left over from the non-generic Instantiate that returns Object. If m_HeroPickerPrefab is declared as subMenu_HeroPicker, the generic overload already returns that type, so the cast adds nothing. That declaration still needs a check. The same holds for the GameObject from Resources.Load<GameObject>.

Removing the casts is better than suppressing the warnings, and it keeps the code consistent with the same cleanup in the guild, pvp, shop and rankup code. One difference is that an "as" cast returns null on a type mismatch, while the typed call never makes that conversion. With matching declared types, nothing changes at runtime. The checks are that everything still compiles and that the hero picker and the map list items still appear the same as before.